Inventory generation for appointment slots is only exercised for a single request, and nothing checks how the other request kinds behave. A request tied to an office calendar should produce slots only on that calendar's working days, skipping holidays, and should not be tied to any weekday. A day-based request that covers a Saturday should use its weekend hours rather than its normal hours. I want tests that fix this behaviour, including the folios and start times produced. The tests must not see rows left by other tests, so each one starts from a clean state.

Right now the test class keeps only the fixture in its constructor, and its Generate helper always calls generarinventariotramitecitas with "MT01" and request 1. So every test drives the same request. The existing test asserts exact counts, such as eight 'R' events for TramiteCitaEventoId 1 in KUTRAMITECITAEVENTO. Once a second scenario writes to the same tables, those counts become fragile.

I will make the helper read its request id from the AppDomain data "args" that the fixture's Run seems to pass along. It falls back to 1L when no argument is given, so the existing call keeps running request 1. The cast to long assumes Run stores the value boxed as a long. That is why I pass 2L and 3L and not plain ints. I still need to check how WebFixture.Run places its extra arguments under "args" and whether it always sets the key. If it might not, the helper would fail on a null cast. One helper with a parameter is better than a new helper per request, and it keeps the "done" signalling the same for all of them.

For isolation I will clear KUSOLICITUDINVENTARIOCITA, OCCALENDARIOS, KuInventarioTramiteCita, KUTRAMITECITA and KUTRAMITECITAEVENTO in the constructor. xUnit builds a new instance per test, so every test starts from empty tables no matter the order. The existing test still needs a look, in case it relied on rows seeded elsewhere. If request 1 came from shared seed data, that test would now need to insert its own rows.

The new scenario uses two requests. Request 2 is calendar type 'C' on the OFI calendar, from 2024-01-09 to 2024-01-10, hours 8 to 9, one executive, 20 minutes, grouper 12. The calendar marks the 9th as 'H', a working day, and the 10th as 'F', a holiday. So only the 9th should get an inventory row, holding three slots. Request 3 is day type 'D' with AtencionDia07 set, for 2024-01-13, which is a Saturday. Its normal hours are 8 to 9 and its weekend hours are 10 to 11, grouper 13. It should also give three slots, but at 10:00, 10:20 and 10:40. This shows that the weekend hours win over the normal ones.

The assertions cover two things. First, the grouper, date and total in KuInventarioTramiteCita, ordered by date. Second, the trimmed folios and start times in KUTRAMITECITA. The calendar request's folios should carry day 00, because no weekday applies to it, and the Saturday ones carry 07. The expected start times keep the current format as produced: the first slot reads "08:00:00" and the later ones "8:20:00" and "8:40:00". I record what the procedure writes rather than making the format uniform here. Changing it is outside this work.

Edge cases the data covers: the holiday must produce no inventory row and no slots. The calendar request's date range includes that holiday, so wrongly treating 'F' as a working day would show up as a third row. Both requests leave the second-shift hours (DosInicialHora, FSDosInicialHora) at zero, so no extra slots should appear. The exact slot lists would catch it if they did.